The enemy view script no longer builds against the current enemy, crab and player code. It still calls into old helpers for colour, animation, music, camera focus and crab cleanup that the rest of the game has dropped. It also uses death timings, eye colour and sound names that it does not declare itself. Until it compiles again, enemies cannot show their umami eyes, die and clean up properly, take damage, release the player's focus or play footsteps. Please bring it in line with the current systems so all of that works again.

Right now the view leans on a lot of machinery that the rest of the project has moved away from. The eye colour goes through `SelfAsCrab.crabColourManager`. The death sequence uses `YieldCache`, `CommonFmodEvents`, `targetShove`, `CrabManager` and `Controller.SelfAsEnemy`. The leg and antenna easing goes through `animationReceiver` and `UnityVoidEvent`. Decay toggles a `PersonalEmissiveSwitch`, and music stops through `MusicManager`. It also reads `UmamiEyes`, `deathSound`, `enemyMusic`, `dieOffDuration` and `dieOnDelay`, but this class only declares `dieDelay`. `EntityAsCrab` returns a backing field that nothing here fills, so even the guard in `SetUmamiEyes` bails out unless someone assigned it by hand.

I could revive the old helper components, but that would drag a second colour and animation path back into a codebase that has clearly settled on other things. The health bar now reads `enemy.health`, `startingHealth`, `currentPoise` and `stunned` directly, and cutscenes go through `Player.instance.animator`. So I'll map each behaviour onto what the entity and view already expose. Eye colours go into the view's material property block `_mpb`, and I mark the view dirty instead of calling a colour manager. Decay uses the view's own `isDirty` rather than a separate emissive switch. Damage writes `entity.health`, clamped between zero and `entity.startingHealth`, and pushes the ratio to `entity.ehb`. Music stops only when `AudioManager.currentCombatMusicName` matches this enemy's track. Sounds go through `AudioManager.PlayOneShot` at the view's position.

I'll declare the missing tunables on the class itself: the off duration, the on delay, the eye colour, and the death and music event names. I'll also make `EntityAsCrab` resolve itself lazily from the parent. For scaling I want an optional model pivot, with a `body` accessor that falls back to `transform`. The old decay lerped `Vector2`s into `localScale`, and the implicit conversion leaves z at zero. In a 3D scene that flattens the model instantly instead of shrinking it, so the lerp has to be done in `Vector3`.

The death flow keeps its shape: wait `dieDelay`, play audio, start decay, wait the off duration, then the on delay, then kill MEC coroutines and destroy the crab. The cleanup targets change. An aggroed crab gets `BreakAI()`, the crab leaves `EnemyManager.instance.enemies` when that manager exists, and the view leaves `Jukebox.activeEnemies`. The same jukebox removal covers `DisableFocus` and `BreakFocus`. `BreakFocus` now only drops the player's lock-on when `Player.instance.focusTarget` is this entity, instead of checking battle turn state. In `LerpAllLegs`, three MEC delayed calls will zero the leg controller's weights and deactivate it, plus a flash for the off duration. That replaces the three `LerpAtRate` coroutines and the antenna ease.

The edge cases sit mostly around the crab being absent. `StopAllVFX` used to branch on `isVictim`. It now branches on whether there is a crab at all. Without one it clears the property block, hides the VFX particle systems and tweens the scale down. With one it only hides the particles. Footsteps change from the old 2D x/y movement velocity to the rigidbody's x and z. They are gated on the crab not being dead rather than on `wakeyWakey`, so a dying enemy shouldn't keep stepping. `Jukebox`, `EnemyManager`, `legController`, `SetFlash` and `PlayEnemyDeathSound` all need a look to confirm they exist with those signatures. The scene prefabs may need the new serialized fields filled in.

A test should cover several things. A killed enemy ends at roughly 0.15 scale on all three axes, not flattened. It leaves both the enemy and jukebox lists, and its crab object is destroyed. `TakeDamage` never pushes health below zero or above starting health. Footstep events fire only while the rigidbody moves on the relevant axis and the crab is alive. `StopMusic` leaves unrelated combat music playing. `BreakFocus` releases lock-on only for the focused target.